The battle controller lacks several settings and queries that the rest of the battle code needs. Title demo battles, PvP test battles and lane battles (with a speed bonus for the player's side) can't be flagged. There is no single answer to "which is the final rampart", "what happens when a rampart falls", "is this position off screen", "are garrison units active" or "how long has the charge run". The boss life gauge can't be switched cleanly when another boss's gauge is open. Animation tag events don't play their sound. The rampart reads its obstacle-counting option from the map, not the battle. All of this should live on the battle controller.

Today the battle controller holds the camera transition fields, the auto-camera state and the wave manager lookup. Nothing on it answers the questions that ramparts, units, the camera and the battle UI keep asking. The rampart's remaining-vitality check decides whether obstacles count as defenders by reading `isCheckObstacle` through `BattleMap`. So that option belongs to the map asset, not to the battle being played. I want these per-battle switches on `SwipeBattle` itself: title demo (no enemy HP gauge), PvP test (units stay still, only gauges shown), lane battle with `laneBattleBonusSpeed`, and obstacle checking. The rampart then reads `psbSwipeBattle.isCheckObstacle` directly. All of them default to false or zero, so ordinary battles keep their current behaviour unless something sets them.

For ramparts, the final rampart number is the highest `RampartNo` over `GetRampartList()`, starting from 0. An empty list gives 0, and the matching rampart lookup then gives null, so callers must handle that. The lookup calls `LastRampartNo` inside its predicate, which rescans the list for every element. The lists are small, so I accept that rather than caching a value that could go stale as ramparts change. When a rampart breaks, I look up the rampart whose number equals `ActiveRampartNo`. If one exists it takes over the HP gauge; if none does, `BattleEndCheck()` decides the outcome. I'm also giving the rampart a check on whether the boss from `GetBoss(1, false)` is still alive, which returns false when there is no boss.

The boss gauge needs care. If a gauge is already visible, I close it with `GUI_Battle.ShowLifeGauge(false, callback)` and let the callback run after it closes. Otherwise the callback runs at once. The visibility flag is updated to `isShow` right away, not when the callback fires. The method never opens a gauge itself; the callback is expected to do that when `isShow` is true. The callback runs exactly once on either path, including when hiding a gauge that was never shown.

The smaller queries are straightforward. Garrison units are active only while `GetGameStat()` is `GameStat.Battle`. A position is off the map when its absolute x is greater than `LIMIT_DISTANCE`, or when its z differs from the camera's base z by more than that. Both comparisons are strict, so a point exactly on the limit still counts as inside. A tag event plays the tag's name as a sound effect through `SoundPlayer`. Charge time exposes `mChargeTime` read-only. The first-wave standby state gets a public getter and a private setter. I still need to check where in the class it gets set during wave spawning, and whether anything else still reads `BattleMap.isCheckObstacle`.

Tests should pin these down:
- the rampart's vitality count follows the battle's `isCheckObstacle`, not the map's;
- the final rampart number is the maximum and is 0 with no ramparts;
- a broken rampart hands the gauge to the rampart numbered `ActiveRampartNo`, and triggers the end check when that rampart doesn't exist;
- the boss gauge callback runs exactly once in both branches;
- the off-map check holds at the exact limit;
- garrison units are active only in the Battle state.